Several methods in the battle HUD panel use locals named `flag`, `num` and `text`. These names say nothing about what the values mean: whether the hero is ready for touch input, the per-frame HP animation step, the ping colour, and so on. That makes the touch handling and the layered HP bar animation hard to review and easy to break. Give these locals names that describe their role, so the logic reads clearly. Nothing the player sees or does may change: text, colours, thresholds, HP animation and touch behaviour must stay exactly as they are.

The panel's logic is sound, but many locals carry placeholder names. In the touch handler, `flag` holds whether `HeroMain.singleton` exists, has a `heroCtrl` and has its model loaded. Later checks against `ForbidLookAround` and `ForbidLookLeftRight` depend on it, but nothing in the name says so. In `OnUpdate`, `num` is the per-frame HP step and `flag` records whether a layer moved this frame. The same names turn up for the chat expiry check, the failed layout load, the summed max HP, the damage from `CaculateDamage`, the harm percentage, the marker count and a reverse loop index. Someone reading the five-layer HP animation has to work out each time which `flag` and which `num` they are looking at.

I will rename each local after the value it holds. `heroReady` is the hero readiness test. `layerMoved` and `step` drive the HP animation. `hasExpired` is the chat check, `loadFailed` the layout load, and `maxHp` the summed `life_max` of the five entries. `change` is the `GetChangeHp` accumulator. `damage`, `harmPercent` and `count` are the damage, harm share and marker count. `fpsColor` and `color` are the colour strings in the FPS readout and `_PingTxt`, and `i` is the kill info loop index. I could have extracted helpers or restructured the HP layer cascade, but that would mix a behaviour risk into what should be a pure readability pass. Renaming only keeps every branch identical. I will leave `@string` in the layout loader alone, since it is not one of the names that cause confusion.

The most important thing to keep is the carry-over in `OnUpdate`. When healing overshoots layer 0, the leftover replaces the step and `layerMoved` goes back to false, so the next layer in the 0, 2, 1, 3, 4 order can move in the same frame. When taking damage, the same happens for layers 1 and 2. Layers 2, 0, 3 and 4 on their respective paths only clamp and leave the flag true. Every assignment to `step` and `layerMoved` has to land on exactly the same lines as before. Otherwise the animation either stalls or clears `m_ChangeHpDelta` early.

Name collisions are the main risk. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch those cases, for example an outer `i` around the kill info loop. A local that hides a field compiles quietly and changes what later references in the method mean. So I still need to check that `PanelSBattle` has no field or property named `color`, `count`, `step`, `damage`, `maxHp` or `heroReady` that those methods also read. In `RefreshHp`, `maxHp` must sit next to the existing `totalHp`, and the argument order of both `SetHpInfo` overloads and `SetBarProgress` must not change.

Nothing outside these methods should need to change, because every renamed value is local. The partial class's other parts cannot see these names. The comments describing ordering and examples already match the new names and can stay.

A test should check that the output is unchanged. The FPS colour switches at 25. `_PingTxt` gives orange only for values strictly between 100 and 200, red from 200 up, and green otherwise, including exactly 100. The harm share is capped at 100. The kill info sweep never reclaims index 0. For HP, a heal that overshoots layer 0 should continue into layer 2 in the same frame, a loss that overshoots layer 1 should continue into layer 2, and `m_ChangeHpDelta` should return to zero only once no layer moved.